When a user edits a task's steps (removing or reordering them) and confirms, the save reaches the server. But going back to the steps view with Volver on the bottom bar can still show the old list. The saved steps only appear after the task history is reopened and the steps are opened again from there. The steps view should show what was saved no matter how the user gets back to it, so nobody mistakes an edit for one that didn't stick.

Today, after a confirmed edit, the task's row only sets `ButtonSubtareas = true`. That marks the steps to be fetched again the next time they are opened through the row, and nothing more. The steps view itself keeps whatever it was built with. If the user returns to it directly with "BarraInferior.Volver", it is not rebuilt and shows the stale steps. My fix is to have the row reload the steps as soon as the save answers, and rebuild the view from them. The row still sets `_buttonSubtareas`. It then starts a coroutine that waits one frame, because the save is sent right after the call. After that it waits until `NetworkManager.Finished`, then runs `CargarSubtareas`, whose follow-up resets `Iniciado` on the `VistaSubtareasHoy` controller so the view is built again. I prefer this to forcing a reload only when the view is next opened, because the Volver path never goes through the row at all. Waiting for the network to finish also avoids fetching before the save lands, which would show the old order.

The tests should pin down both ways back. In the removal loop, the first pass uses Volver and the second reopens from `Vista.HistorialTareas`, and each pass compares `Pasos()` against the server's steps. In the reorder test, after the save and the return to the history view, Volver should show "Paso 2", "Paso 3", "Paso 1" before the reopen path checks the same order. Both need `Esperar()` so the reload has time to finish.